In the item matrix business code, names are cryptic. `SyncMatrix` takes a parameter called `adoa` even though it is a `boaItemMatrixIE` wrapper rather than a data object. That makes it hard to tell which object gets reloaded. Rename these confusing identifiers so the code reads clearly, without changing any behaviour.

`SyncMatrix` looks up the record by `ParamEncoder.EncodeKey(adoa.ID)` in the `CACHE_ITEMMATRIXIE` cache. It returns false if the record or its REC is null. Otherwise it calls `adoa.LoadRecord(doa)` on the existing wrapper. The name `adoa` sits right next to a local called `doa` that holds the `doaItemMatrix`, so a reader easily confuses the wrapper with the data object. I'm renaming the parameter to `matrix`, which says what it is. I'm keeping the method name and signature type, because `SyncMatrix` already describes the behaviour and callers pass the argument by position, probably.

This belongs with the wider naming cleanup. Elsewhere, the `boaFM` alias goes away, and the single-letter locals in `ApplyChangeFlags` and the worksheet save methods get real names. The `SaveWorksheet` overloads split into `SaveItems` and `SaveWorksheets`. Those need their call sites updated, while this rename is local to one method. No tests should change. If existing tests cover the missing-record false return and the reload-into-same-wrapper path, they should still pass as they are.